On a Synchrony joint credit application, the co-applicant's SSN and ID issuing state are never sent with the application; only the ID number goes out. The lender needs both to process a joint applicant, so joint submissions arrive incomplete. The co-applicant's SSN and ID state should be posted along with the rest.

The co-applicant mapping code already reads an ssn value and a primaryIdState, but it never assigns either. It sets CoAppYearlyIncome and CoAppDOB, and then, when the ID type is "D", it puts the number into CoAppDLNum; for any other type it uses CoAppPhotoIDNum. Its own comment says the state is read but never sent. So I'll assign CoAppSSNum from ssn. I'll also give the state to whichever branch already takes the number: CoAppDLNumState for driver's licences, CoAppPhotoIDState otherwise. Putting the state in each branch, instead of using one shared field, keeps it paired with the right number. I'll normalise it with USStates.StateAbbr, and use an empty string when the value is null, the same way the neighbouring fields do.

I'll add a test that builds a joint application with CoAppSSN 987654321, CoAppDLState WI and a DL number, runs ApplyForApp, and checks that COAPPSSNUM and COAPPDLNUMSTATE appear in the cc_applyforcredit post. Submission probably depends on _synchronyPaperlessTermsAccepted, so the test sets that flag and resets it in a finally block so other tests aren't affected.